FirebaseManager marks Firebase as ready as soon as the dependency check finishes, even when the check reports that dependencies are missing or unusable. Start then goes ahead as if Firebase works. Readiness should be set only when the check confirms Firebase is available, so analytics calls are not made against a broken setup.

Right now the continuation on CheckAndFixDependenciesAsync sets the log level and touches FirebaseApp.DefaultInstance. It then sets fireBaseReady to true unconditionally. The existing comment even says it raises the flag whatever status comes back. Start polls that flag, so a device whose check returns anything other than DependencyStatus.Available still gets treated as ready. The fix is to assign fireBaseReady from a comparison of task.Result against DependencyStatus.Available.

A faulted task throws when Result is read. The exception then stays inside the ContinueWith task and the flag stays false, which is the outcome I want anyway. The comment needs rewording to match. The log level and DefaultInstance lines stay as they are. A test should cover three cases: fireBaseReady is true only for Available, false for other statuses, and false for a faulted check.